Recipes whose chamber type is JetPM1, JetPM2 or JetPM3 get no unit set when they are created or loaded. That leaves them empty or unusable in the editor and at run time. These chamber types should get the same units as Kepler2300, Kepler2200A and Kepler2200B respectively, so that Jet PM recipes can be built and run.

The switch on jetChamber that fills the units collection only has cases for the older chamber names. Kepler2300 gets the Kepler2300Uints list, with Clean recipes getting a different unit set. Kepler2200A and Kepler2200B enumerate their own unit enums. The new JetPM1/2/3 values fall through every case, so the collection stays empty. The simplest fix is a fall-through case label on each existing branch: JetPM1 with Kepler2300, JetPM2 with Kepler2200A, JetPM3 with Kepler2200B. I don't want to copy the branch bodies.

Other places also switch on chamber type. The deserializer check that picks dedicated pressure and TCP unit types has to accept JetPM1 next to Kepler2300. Otherwise its units would be misread as Kepler2200 pressure and RF units. The RT step runner probably also needs the Jet step types (Time, OverEtch, EndPoint, Stable) mapped onto the existing step types. A test should create a JetPM2 process recipe, save it, and run its timed steps in order on PMA.